When a thumbnail image control in Lorvevo.Windows.Controls is reused with a new path, it can end up showing the wrong picture. An earlier load may finish late and overwrite it, and an empty path leaves the old image up. Shell thumbnail bitmaps also leak. The control should always show the image for its current path and release resources it no longer needs.

The load method stores the path in _path. For an empty or null path it returns before clearing Source, so the old picture stays on screen. For a real path it clears Source and tries the cache. It may then fall back to an asynchronous load under _locker, where the shell thumbnail path builds a Bitmap from ShellFile.Thumbnail. That Bitmap is converted to a BitmapImage and never disposed. At the end the method sets Source to bi without condition. If the path changed during the await, for example because a list item was recycled, a slower earlier load overwrites the newer image.

To fix this, I'll clear Source before the empty check. I'll wrap the GDI Bitmap in a using block, since the conversion makes its own copy. I'll assign Source only when the captured path still equals _path. Comparing against _path is cheaper than adding cancellation tokens and fits how the code is already built.

Tests should cover three cases. Two loads that finish out of order must leave the image for the later path. Setting an empty path must clear Source. The shell thumbnail path must still produce an image after the Bitmap is disposed.